When a link is captured or refreshed, the page fetch can take a while. If I open a different item in the meantime, the result lands on whatever item is open when the fetch finishes. That item's type, file path or text gets overwritten, and the wrong item ends up carrying the captured page. A late capture or refresh should only update the item it was started for. Separately, exported index pages link to item files by raw file name, so names with spaces or other special characters produce broken links.

In the capture and refresh commands, the code reads `Editor` to get the URL and paths, then awaits a `Task.Run` that fetches the page, writes it to disk and extracts the reader content. After the await it writes to whatever `Editor` currently is: `Type`, the stored file path, `ContentText`, `FileSizeText` and so on. `Editor` is a property that changes when the user selects another item in the tree. So if a selection happens during the fetch, the captured result is written into an unrelated item, and a later save probably persists that damage.

My plan is to keep a local reference to the editor before the await and return early if `Editor` is no longer that same instance. I'd rather not cancel the background work. The page file has already been written to its path by then, so letting it finish keeps the file on disk consistent. Only the in-memory editor update gets skipped. For refresh, that leaves a refreshed page file with the old item's text stale until it is refreshed again, and I'll note that in a comment. I'm comparing with ReferenceEquals because the question is "is this the same editor object", not value equality. Whether the abandoned capture leaves a draft item in some half state still needs a look.

A test should have a served page stall until released. It starts a refresh, then a capture on a new link item, and selects an existing article before releasing the page. It then checks three things: both page files are written, the open article keeps its type and text, and the stored article in the repository is unchanged. Separately, the export index should escape each file name with `Uri.EscapeDataString` before HTML-escaping it, so the href is a valid relative URL.